Private callback methods in the backpack panel state and the creative inventory root state use underscore-prefixed names (`_HandleSlotChange`, `_onSearchCacheReady`). These break the naming convention used by the other methods. Rename them to plain PascalCase so the code reads consistently, with no change in behavior.

In BackpackPanelState, InitState subscribes `_HandleSlotChange` to Widget.Controller, and Dispose unsubscribes it. The handler does nothing but call an empty SetState, so Build runs again and regroups the slots. The leading underscore makes the method look like a field, which is the pattern `_scroll` uses. In CreativeInventoryRootState, `_onSearchCacheReady` has the same problem, and it is also camel-cased. I'm renaming them to `HandleSlotChange` and `OnSearchCacheReady`. Neither one is a virtual or an override, so a plain rename is enough and no other shape is needed.

The edge case that matters is the listener pairing. AddListener and RemoveListener have to name the same method, because RemoveListener probably finds the delegate by equality. If only one of the two gets renamed, the build fails, or a stale listener is left attached after dispose. The Accessor.OnSearchCacheReady assignment has to follow the new name as well. No new test is needed. Building the project and running the existing suites should be enough to confirm nothing else refers to the old names.